After a search picks a vein, artery or heart part, that part should come back in its own venous, arterial or heart material while the rest of the circulatory system goes to x-ray. Sometimes it stays in x-ray too, so the user cannot see which part was found.

When a search request of 1 arrives, this button puts every circulation part into x-ray and turns its colliders off. It then compares searchV2.realtag with "venoso", "arterial" and "coracao" to give the target its solid material. The declared type of realtag is probably not string, perhaps object, and that still needs a look. If so, == checks reference identity rather than text. A tag string made at run time, for example read from a GameObject's tag, is not the same instance as the literal, so no branch matches and the target stays in x-ray. The search state is still reset (search=0, btnCirculacao=0), so nothing else looks wrong.

Casting realtag to string at each comparison makes it a value comparison, and the change stays local. Retyping realtag in searchV2 would touch every reader of it. The reproductive button and the new shared system button need the same cast. A null realtag casts cleanly and matches nothing. A non-string value would throw, but probably only strings are ever stored. A test should set realtag to a run-time "venoso", send search 1, and check that the target is solid while a sibling part is in x-ray.